On Linux, the "Ansehen" menu entry in the main window opens nothing when it should show the photo book folder. It uses a plain Process.Start on the path, which only works under Windows. The entry should open the folder with the system's default program on both platforms. A test should prove it, using the same fake xdg-open approach the tutorial test already uses. The database setup for the tests should also fail if it shows any message.

Today AnsehenToolStripMenuItem_Click calls Process.Start(strPfadname) and relies on Windows opening the path with its associated program. Under Mono on Linux that opens no folder, so I branch on PlatformID.Unix. On Unix I call xdg-open with the backslashes turned into slashes. On other platforms I keep the old call. The path is probably built with backslashes somewhere, so the conversion matters. It may also end with a slash, so the test compares the paths with any trailing "/" trimmed.

For the test I need the fake-xdg-open setup that F25 already does inline. That setup puts a shell script in a temporary bin folder, prepends the folder to PATH, runs the action, polls up to ten seconds for the output file, and restores PATH in a Finally. I move this into a shared helper in the test environment module so both F25 and the photo book test can use it. The helper takes the test's folder and an action and returns what the script was asked to open, or an empty string if nothing came. I place the script under an "xdg/" subfolder, which leaves the old "bin/" name free.

While I'm in the base class, I want the database creation in MitDatenbank's constructor to run inside Mit_Meldungen and assert that no message pops up. That way a dialog during setup fails loudly instead of passing silently. The other test files adjust their expectations alongside this.